A drop-down box designed with a drop-down form does nothing useful at run time. Clicking its drop-down button does not open the named drop-down form. The form should open as a borderless window directly under the box and close when the user leaves it. Its drop-down events should fire. A read-only box should not open the form at all. Without this, the designed drop-down forms are unusable.

Today CustomDropDownBox exposes DropFormName only as a read-only property. When a window is built from its design, the control loop sets Table and copies settings such as RelationTable from the property sheet but never copies DropFormName. So the box has no idea which form to drop. Nothing reacts to DropDownOpened either. I'll make DropFormName settable, copy it from the sheet the same way RelationTable is copied, and handle DropDownOpened in the box. That handler skips the work when the box is ReadOnly or has no name, and otherwise looks the form up in GlobalProperties.Forms.

Rather than building a separate popup, I'll reuse the form's own Show path. The form gets a friend DropDown(box) method. It raises DropDownOpening, records the box, shows the form, then raises DropDownOpened, and returns early if the form is already open. When a box is recorded, Show makes the host borderless and places it manually at the box's bottom-left corner on screen. It also closes the host on Deactivate. Host_FormClosed clears the box and raises DropDownClosed, so an ordinary later Show behaves normally again. The test should open the drop-down and check Opened, the None border style and the exact location under the box. It should then close the form, set the box read-only, and confirm that a second open does nothing.